The trophy activity manager script carries using directives that it probably no longer needs, and it reaches the dev-menu debug flag through a fully qualified name. I want the file tidied so it imports only what it uses and reads consistently, with no change in behaviour.

Today the file imports System.Collections.Generic and RC.DataItem, but nothing in the parts I'm working with refers to either. Before I drop them, I still need to check the rest of the file for any List, Dictionary or data-item type that would stop compiling. ReloadData gates its debug log on RC.UI.SplashDevMenu.isLogDebugInfo, spelled out in full. I could leave that qualified name alone. Importing RC.UI and writing SplashDevMenu fits the existing using RC line better and makes the log statement shorter.

The risk with a new namespace import is name clashes. If RC.UI declares a type whose name matches something from RC or UnityEngine that this file already uses unqualified, the compiler reports an ambiguity, so I need to check that. The log text and its condition stay exactly as they are. A successful build, plus the same "TrophyActivityManager.ReloadData" message appearing only when isLogDebugInfo is set, should confirm nothing else moved.